The final score counter on the end screen only counts upward from the first tier's eye target. When the ripped-eye total ends up below that starting value, the label climbs forever and never settles on the real score. It should count toward the total in either direction and stop there.

In Update, the label keeps stepping while initialTier is set and CurrentScore differs from SessionHandler.GameSession.RippedEyes. Each step waits more than 1/CountingSpeed seconds of real time, and each step always adds one. OnEnable starts the count at the first tier's eye target. When RippedEyes is lower than that, every increment moves the counter further from its target, the inequality never becomes false, and the number runs upward without end. The existing comment already names this flaw.

The smallest fix is to pick the step's sign by comparing CurrentScore against RippedEyes: plus one when below, minus one when above. Because each step is a unit, the counter lands exactly on the total and the existing inequality check ends it, so no clamping is needed. Equal values still skip the block. The timing and label update remain as they are, and I'll reword the comments to match. A test should cover a total below the start (counts down and stops), a total above it (counts up and stops), and a total equal to the start (no change).